When a match is hosted, StartServer returns before the server is actually listening, because the listener is created and started on a background task. A peer that connects right away, or a caller that assumes the port is open, can fail. StartServer should return only once the listener is accepting connections.

At present StartServer wraps everything in Task.Run: building the TcpListener, calling listener.Start(), awaiting AcceptTcpClientAsync, and then the receive loop. StartServer returns once that task is queued. Nothing guarantees the listener is bound by then, so a client that connects immediately can probably be refused, and a bind failure on the port happens inside the task, not on the caller's path. The fix is to create the listener and call Start synchronously, before Task.Run. Only the accept and the receive loop stay on the thread-pool task.

I prefer this to awaiting a signal from inside the task, because Start is quick and does not block. It also keeps the existing try block, so a bind error now falls into that block's handling. Whatever catch handling follows still needs a look. The header comment has to say that StartServer returns after it listens and the task is queued. A test should start the server and connect at once, with no delay, and the connection should succeed.